The calls that run a local action and enqueue its server update no longer resolve cleanly. This happens in the work ticket, case, form and geolocation action managers. The compiler can't reliably infer which server action and snapshot type each call means. That is most fragile where an async lambda is passed, as in the ticket and case transitions. Every call site should state its types plainly so the build succeeds and each action queues the intended server action and snapshot.

Right now every ServerUpdateSnapshotProcessor.ExecuteAndEnqueue call in the work ticket manager passes only the data context and either a local action, such as CreateWorkTicketLocalAction, or an async lambda. It leaves the generic parameters to be inferred. The transition path is the weakest spot. It hands over an async (dc, ct) lambda that builds an update template before producing the transit action. Inferring through a lambda's return type is where C# most easily gives up or picks the wrong overload. The other calls probably fail the same way, or resolve ambiguously, once the processor's overload set or constraints are tightened. I still need to check the processor itself to confirm the exact cause.

I'll give every call its server action and snapshot pair explicitly. For the work ticket manager that means CreateWorkTicketServerAction with CreateWorkTicketSnapshot, plus the Update, Transit and FormTask pairs. I could add casts on the arguments or reshape the processor's signature so inference works again. Casts are noisier, though. Changing the signature could ripple through every other caller. Explicit type arguments also make each call say what it queues. The pairs have to match what each local action actually produces. The names don't always follow the pattern: case edit pairs CreateCaseEditServerAction with EditCaseSnapshot. So I'll take each pair from the local action's definition rather than guess it from naming.

The same fix goes into the case, form and geolocation action managers. In DataContextExtensions I'll drop the EntityState using alias and fully qualify Microsoft.EntityFrameworkCore.EntityState. That is probably to head off a clash with another EntityState type in scope. The build passing is the main check. A test should also confirm that each manager path, especially both transitions, enqueues the expected server action type and snapshot.